When ScaleToLimits is on, the 3D surface graph colours points wrongly: a given Z value does not get the colour the limit-based colour scale gives it. Surface colours should match the colour scale for any limits, and flat or unlimited data should still colour correctly.

Today each point's texture coordinate is built from a min and max Z. These come from MinValue and MaxValue when ScaleToLimits is set and the limits are not left at double.MinValue or double.MaxValue. Otherwise they come from the data's MinZ and MaxZ. The coordinate is (Z − minZ)/(maxZ − minZ), or 0 when the range is zero. With ScaleToLimits, though, CreateBrush already cuts the gradient down to the part of the limits that the data covers. Mapping coordinates against the limits a second time applies the limits twice, so the colours get squeezed and shifted.

I could drop the cut in CreateBrush and keep the limit-based coordinates. But the brush is probably the single place meant to own the limit logic, so I keep it there. The coordinates will just follow the data's own range. map.ScaledPoints probably already holds Z normalised over that range. I still need to confirm it lies in 0 to 1. I also need to check how it handles a zero range, which the old guard mapped to 0, so flat data must not produce NaN.

A test should pin down that with limits 0 to 20 and data 5 to 10, the point at 10 gets the colour the full scale gives at 10. The colours without ScaleToLimits should stay as they are now.